The invoice date-range filter builds wrong SQL dates, or fails, when the machine's regional date format isn't dd/MM/yyyy, for example when it uses a different separator. The from/to pickers should give the same day, month and year on every machine, so reports filter correctly whatever the locale.

Right now the code reads dtpInvDateFrom.Text and dtpInvDateTo.Text, splits each on '/', and takes index 0 as the day, 1 as the month and 2 as the year. It then rebuilds them in year-first order for the query. That only works while the picker's displayed text happens to be dd/MM/yyyy with slashes. The displayed text depends on the picker format and, probably, on the culture. With a dash or dot separator the split gives a single element, and reading dttemp[1] throws. With a month-first order, day and month are silently swapped.

I'll take the date from the picker's Value and format it explicitly as "dd'/'MM'/'yyyy". The quoted slash stays a literal slash instead of becoming the culture's date separator. That way the existing split-and-reorder code keeps working unchanged, which is simpler than rewriting every query builder to format straight to yyyy/MM/dd. The same pattern appears in several other forms, so they all need the identical fix.

A test should set a culture with a non-slash separator and check that the from/to strings come out in the expected day/month/year order.